The inventory's battery readout shows the current charge unreliably. It is rounded, turned into text, and then used as a number again, so it can show long floating-point tails. Depending on the machine's number format, it may show a wrong value or fail outright. The charge should read as a clean figure with one decimal next to the maximum, in mAh.

Right now the "Battery:" line formats PlayerShit.energy with "0.00" and then multiplies that string by 10. This only works because VB quietly converts the text back to a Double. That round trip through text undoes the rounding, so the product can print with float noise. It also depends on the current culture's decimal separator: where the separator is a comma, parsing the formatted string back can give a different number or throw. The maximum part, emax * 10 + 200, is whole arithmetic and is fine as it is.

The fix is to scale first and format last: multiply energy by 10 and call ToString("0.0") on the result. Two decimals of energy times 10 carry one decimal of mAh, so "0.0" keeps the same precision the old rounding aimed for. I'm not going to add explicit culture handling, since the point is only to avoid the parse step. If there is a test, it should pin down that a fractional energy renders as exactly one decimal after scaling.